The two tween components, the one that moves localPosition and the one that changes localScale, are near copies of each other. They have the same fields, the same Play/ResetStart behaviour, the same looping rule and the same completion callback. Any fix or tweak to the timing or loop logic has to be made twice, and the two can drift apart. I want that shared behaviour to live in one place. Each tween should differ only in which transform property it drives. Existing inspector values, defaults and the public API must keep working as they do now.

Right now TweenPosition and TweenScale each declare m_from, m_to, m_duration, m_is_loop and m_action_complete, along with the private m_time and m_is_playing. Each also has its own ResetStart, Play and Update. Update advances by Time.deltaTime and clamps the rate to 1, with a zero-duration guard that jumps straight to 1. It then lerps and, at the end, either resets m_time for a loop or stops, and invokes the callback. The only real differences are which property gets written and the defaults: position uses a duration of 0.5, while scale uses one and one for from/to and a duration of 0.3.

I'll move all of that into an abstract MonoBehaviour base. It gets a single protected abstract SetValue(Vector3), and each subclass overrides that to write localPosition or localScale. An interface or a delegate field would still leave the Update loop duplicated. A base class keeps the fields serialized under the same names, so existing scenes and prefabs should keep their values.

The defaults are the tricky part. Field initializers in the base can only hold one set of values. So TweenScale sets its own values (m_from, m_to and m_duration) in a parameterless constructor, which runs before Unity deserializes the object, so saved values still win. UnityEngine.Events moves into the base, and the subclasses no longer need it. Callers that use Play, ResetStart or m_action_complete shouldn't need changes, but I'll probably grep for them anyway. A test should check four things: a fresh TweenScale defaults to a scale of one and 0.3 seconds; a loop fires the callback every lap; zero duration completes on the first Update; and ResetStart puts the correct property back at m_from.